The ability behavior table, along with the payload, stat mod and FX pack tables, still loads from a spreadsheet resource split into category tabs and is read cell by cell through the Spreadsheet class. The combat data is moving to per-table row data under a "Combat/" location. Behaviors need to load from there, so that ability data comes from one source and the spreadsheet reader is no longer needed for combat. Every field has to keep its current column name and default. That covers the -1 buff duration that means "until removed" and the 0/1 crit and retrigger flags.

Right now AbilityDataBehavior.Init builds a Spreadsheet from "Spreadsheets/HLD_AbilityBehaviors". It walks every category tab and every row index in each tab, and hands the sheet, tab name and index to LoadFrom. LoadFrom asks the sheet for each column by name with a default. Values come from GetValue, GetEnum and GetFloat, and the two flags come from GetInt compared against 0. Each behavior is stored in s_behaviors under its Behavior_ID, so a later row with the same name replaces an earlier one.

The payload, stat mod and FX pack classes are being moved off the spreadsheet onto AbilityData.LoadRows with a "Combat/..." path. Behaviors have to follow. Otherwise this would be the last combat table tied to Spreadsheet, and the data would live in two formats. Payloads already name behaviors, and behaviors name proc payloads, growth mods and stat mod sets, so all of these should load the same way.

I'll take each row as a Dictionary<string, object> from AbilityData.LoadRows("Combat/AbilityBehaviors"). LoadFrom then takes just that row. The tab loop goes away, because the row data has no category layer. The tabs were only a way to group rows, since every row went into the same dictionary whatever its tab. I could keep the Spreadsheet-shaped signature and adapt rows behind a fake sheet. That would keep the tab and index arguments with nothing behind them, though, and the sibling classes are dropping them too. I'll use AbilityData.GetString, GetEnum and GetFloat with the same column names and defaults as now. AllowCrit and ProcRetriggerable will use AbilityData.GetBool instead of comparing an int to 0. GetBool is called with no default here, so I need to confirm it returns false for a missing key. I also need to check how it treats a stored 0 or 1 number against a real boolean, because the current data writes these flags as integers. The doc comment and the path constant change to say "combat data" instead of "spreadsheet".

There are edge cases. Buff_Duration must still default to -1 when the column is missing, because -1 is what "lasts until removed" means, as the doc comment on LoadFrom says. Enum columns that are empty or missing have to fall back to the listed defaults, such as APBT_Invalid, ADT_Invalid, ABTT_None and ABPA_Invalid, and not throw. I'll check that AbilityData.GetEnum parses names the same way Spreadsheet.GetEnum does. Stat_Mods is still a single name passed to AbilityDataStatMod.GetModSet, so that lookup doesn't change. If the new data order puts two rows under one Behavior_ID, the last one still wins.

Beyond this file, the new data asset has to exist at the Combat path, holding every row from the old sheet. Init order matters too. The stat mod sets are resolved while behaviors load, through GetModSet, so whatever calls these Init methods probably still needs to run AbilityDataStatMod.Init first. Any other callers of LoadFrom(Spreadsheet, ...) have to change with it. The spreadsheet asset may become unused once the other tables move as well.

A test should load a known set of rows and check each field. Both flags should be tested at 0 and 1. A row with no Buff_Duration should give -1, and a row with missing enum columns should give the listed defaults. A Stat_Mods name should resolve to the same ModSet that AbilityDataStatMod holds. The number of behaviors and their GetAddValue results by level should match what the spreadsheet produced.